The cargo declare path settings screen does not work against a MySQL database, and it handles several application keys badly. When the OtherPara table holds records for more than one key, opening or saving a key edits whichever record happens to come first, so one key's settings can overwrite another's. Under MySQL, pressing Save changes nothing in the database. Each key should load and save only its own record and leave the others untouched, and saving should persist under MySQL just as it does under SQL Server.

The form keeps its data in DBDataset, but DBTableName starts out as an empty string. So every lookup like DBDataset.Tables[DBTableName] depends on something else filling in the name, and probably it never does. In update mode, both the code that fills the fields and the save path take Rows[0] of that table. This is only correct if the table holds a single record. With K1 and K2 both stored, opening K2 can show K1's paths, and saving writes K2's values into K1's row.

My fix starts by giving DBTableName the project's OtherPara constant from TableName_Property.TableName. Then I replace the Rows[0] access in both places with a Select filtered on Appl_key = CDSPath.Appl_Key. A key could contain an apostrophe, so I double any single quote before building the filter string. I could loop over the rows and compare the column by hand, but Select is shorter, and the same filter syntax is already passed to GetFieldName_CDSPath. Select followed by [0] assumes the row exists. That holds only if update mode is entered after the key's record was found, and I still need to confirm that.

The MySQL branches are empty in two places. The update routine only calls DBAdapter.Update for SQL Server, and the command setup only builds insert, update and delete commands for SQL Server. I make the MySQL update call MySQLDBAdapter.Update on the same table. For the commands, I use a MySqlConnector command builder on a "Select * from" query over DBConnect.MySQLConnection and copy its generated commands onto MySQLDBAdapter. That is simpler than writing the three MySQL commands by hand the way the SQL Server branch does. The adapter field is declared as a CoreLab type, so I still need to check that these command types fit its properties.

The tests should cover the full round trip through the form. Seed K1, then create and edit K2 through the screen, first as an SQL-type path and then as a DOS path. Check that K2's stored ApplID and DOS path are correct, and that K1's four columns are exactly what was seeded. A second test should look up K1 directly, return an empty main path for a key that doesn't exist, and confirm that Update_SQLDB writes an edited value back to MySQL.